Follower generators and the culling manager misbehave. When a generator reaches its maxFollowersAlive cap it stops producing. After that, a follower dying should restart its countdown, but production never resumes, because the restart only happens when the live count is strictly above the cap. Separately, when the manager culls a follower, it picks the invisible, buddy-less follower closest to the camera instead of the farthest one. Culling the nearest one removes followers the player is most likely to notice. Both should behave as the names and caps imply.

In FollowerDied, the countdown reset runs only when numFollowersAlive > maxFollowersAlive, and this check comes before the decrement. A generator that stops at its cap sits at exactly maxFollowersAlive, so the strict comparison fails for the case that matters and the countdown never restarts. Changing it to >= covers a generator sitting at the cap. The reset itself stays as it is: a random delay from randomDelayInSeconds when objectsPerSecond <= 0, otherwise 1 / objectsPerSecond.

In the manager's cull search, the variables are called maxFolTr and maxFolSqrMagn, but the search starts from positive infinity and keeps the smaller squared distance. That selects the nearest invisible follower, and a comment admits the mismatch. I'll make the code match the names: start from -1, keep magn > maxFolSqrMagn, and treat a non-negative result as "something qualified". Using -1 as the sentinel works because squared distances are never negative. A follower exactly at the camera position (magnitude 0) still qualifies, which the old infinity-sentinel check also allowed. Everything else stays the same: null entries are skipped, buddies are protected for normal followers but not for antifollowers, and FollowerDied runs before Destroy. The old comment about keeping the closest follower goes away.

Tests should pin down both fixes. For the generator: fill it to the cap, kill one follower, and confirm spawning resumes after the delay. For the manager: with several invisible, buddy-less followers at different distances, the farthest is the one destroyed. A follower with a buddy is never chosen. When no follower qualifies, nothing is destroyed.